When a new job is created in the dialog, a name that is blank, or that becomes blank once invalid characters are removed, is still accepted. The dialog should reject an empty or whitespace-only job name and tell the user to enter a valid one, so nameless jobs never reach the configuration.

Right now the validation routine runs `SettingsItemNameUtil.RemoveInvalidNameCharacters` on `NewJobName_TextBox.Text` and writes the result back into the box. It then only checks whether `_appContext.AppConfig.Jobs.ContainsName` already holds that name. If the user typed nothing, only spaces, or only characters the sanitizer strips, the result is empty or whitespace. Unless some existing job has that same blank name, it passes the duplicate check and the dialog goes on to return a job with no usable name.

I'll add a `string.IsNullOrWhiteSpace` check right after the sanitizing step and before the duplicate lookup. It warns through `LoggingNotification.LogWarningAndShowUser`, the same way the duplicate-name warning does, and returns false. Placing it after sanitizing is deliberate, because it catches input that only becomes empty once invalid characters are stripped. Tests should cover empty input, whitespace-only input, input made only of invalid characters, and confirm that a valid unique name still passes.